The stage result popup and the infinity mode result popup both show the wrong reward. Today the earned reward is the sum of all techtree resources the player holds, so a player with 1,234 gold who picks up 1,500 in a run sees their total holdings instead. Both popups should show only what was picked up during the run, because that is the number players expect to see.

The stage result popup fills earnedReward by summing the runtime value of every TechtreeResources object in the hero data library. The infinity result popup does the same through GetAllRuntimeDataObjectsByType. Both sums are balances, not run earnings, and the existing comments even say so. DungeonManager already tracks per-run pickups in EarnedDict, which I take to be filled as PickableResource.OnPicked fires, so I'll sum EarnedDict.Values in both places. I could compute earnings as the held amount minus a snapshot taken when the run starts. That would be fragile if resources are spent or granted by other means mid-run, so I'll use the manager's own record. I should probably check that EarnedDict is cleared at run start, so a second run doesn't carry over totals. With no pickups, the sum is 0, which is correct.

The tests need to pin this down. In the stage test, I'll hold 1,234 gold, pick up 1,000 and then 500, and expect "1,500". Two pickups of the same resource should add up. The infinity test's EndedRun keeps gold at 1,500 but picks up 25, and the result should read "25". That makes it clear the popup no longer reads the balance.